Every caller has to cast the network response to a string before handing it to PokopangJsonWrapper.Deserialize, and each does it differently. A hard cast throws on a non-string payload, and an `as` cast silently passes null. Gift and shop popups should deserialize the response payload directly, with the same behaviour everywhere.

PopupGift turns the callback payload into a string with a hard `(string)` cast before calling PokopangJsonWrapper.Deserialize. It does this both for the message list that fills sCloverList and for the RecvAllCloverResponse, whose balance overwrites the clover and FP values. PopupUpgradeShopN does the same job with `in_data as string`. So the same kind of payload fails loudly in one popup and quietly in the other. The real cause is that the conversion sits at each call site rather than in one place.

I would rather have the wrapper accept the payload as it arrives and handle the type check and conversion itself than keep patching casts across the popups. That means the wrapper's signature probably has to change. Every remaining Deserialize call site still needs a look so that none keeps a stale cast. A test should check that a string payload deserializes exactly as before, including the message list and the balance fields. It should also pin down what happens with a null or non-string payload, so that both popups behave the same way.